When saving users and roles, a grid row that fails validation stops the save but leaves the stored user and role tables emptied or half rebuilt. A refused save should keep the previously stored users and roles intact. Also, a multi-row user table with no admin-role row should be refused.

Right now the save method replaces g_pdu_misc.userrole.userauthobject with a fresh array of 16 before it checks anything. The role array is likewise replaced before its rows are validated. When ValidateUserTable rejects a row, or a role row fails, the method simply returns. Whatever was stored is then lost, and usercount or rolecount may no longer match the arrays. The admin check only runs when there is exactly one row, so a table of two or more rows with no admin role passes. I'll extend that condition so such a table goes through the same admin/admin check on row 0, which should refuse it.

I'd rather not validate everything in a separate first pass, because the existing loops interleave validation with building the objects. Instead I'll keep the old user array and usercount aside, and build the new array only after the admin check. On any rejected user row I'll restore both. Roles get the same treatment with rolecount. Tests should cover a bad password, a table with no admin role, and a bad role name. Each should leave the form open with three users and three roles still stored, and "manager" in slot 2.